The VV_ACUMULADO_MES_TOTAL data provider item and provider still derive from the COMPONENTS.Data base types. The other providers in PROJETO.DataProviders should derive from the project's own GeneralDataProvider and item types instead. This one should do the same, so that pages treat all providers as one type.

Right now galvorix_VV_ACUMULADO_MES_TOTALItem derives from COMPONENTS.Data.GeneralDataProviderItem, and galvorix_VV_ACUMULADO_MES_TOTALDataProvider derives from COMPONENTS.Data.GeneralDataProvider. The project now has its own abstract GeneralDataProvider in PROJETO.DataProviders. Page code such as GetDataProviderItem(GeneralDataProvider Provider) now expects the unqualified names. With the fully qualified base, this provider would not match what the pages pass around. I will drop the namespace qualifier so that the base resolves to the local types, as in the sibling provider files. Inside the namespace the local type should win over the COMPONENTS.Data import, but I still need to check that a project-level GeneralDataProviderItem exists too.

The usings for COMPONENTS.Security, COMPONENTS.Data.SQL and COMPONENTS.Data.Filters look unused here, so I will remove them. I will keep the indexer, which still returns COMPONENTS.Data.FieldBase. A build is the real test: every override in this file has to line up with a virtual member on the new base. The process provider for VV_ACUMULADO_MES_TOTAL should also still construct and run against it.